Selling a Repair Mill does not fully remove its extra base bonus: the bonus stays above its starting value after the sale, and later buildings such as the Tech monument and Barrel appear to inherit that leftover. After a sale the bonus should return to its value before the building was placed.

The extra-building test in ExtraBuildingTests places each building in turn and checks (Server.ExtraOil, Server.ExtraBase) while it stands and again after it is sold. Today it encodes the faulty behaviour. The Repair Mill rightly shows (1, 5) while standing, but after its sale the base value is expected to stay at 3, not 1. The Tech monument and Barrel are then expected at (1, 3) both before and after their sales. That looks like leftover from the mill rather than anything those buildings grant. Probably the sale path removes only part of the mill's contribution, or reverses a different amount from the one placement added.

I plan to fix the production code so that selling undoes exactly what placement applied. I will not adjust the expectations to match the drift. I still need to look at where ExtraBase is changed on build and on sale, and check that the oil value and the Sun receiver's (2, 1) are not affected. The test should then pin down that every building's after-sale state is back to (1, 1). It should also show that the Tech monument and Barrel have no effect on the base value, proving nothing carries over between iterations.